The main form's code and several forms around it don't compile together. They import namespaces that are probably gone or renamed, such as COSFIM.Trace, the FLDWAV links, ChartArrange and several IO readers. That leaves names ambiguous or unresolved. The project needs to build again without changing what any form does at runtime.

This file's using block pulls in DRARODOR.COSFIM.Config, DrawObject, COSFIM.ChartArrange, the ExcelReport/S007/SLCT/TemptR IO namespaces, COSFIM.Trace, COSFIM.Data.Set and DRARODOR.Data.Oracle. As far as I can tell, nothing left in this file needs them. Some probably no longer exist, so they break the build. Others bring in types whose simple names clash with names in System or DRARODOR. I'll drop them and keep the ones still in use: COSFIM.IO.SPEC, Model, Provider, Data, Config, Controls, DRARODOR.IO and System.Data.

I prefer pruning imports to renaming types. In the sibling files where a short name stays ambiguous, I'll add aliases instead, such as Exception = System.Exception, Chart, DataRow, Baobs and Basefl, or fully qualify IDataObject. The removal of COSFIM.Trace matters most. Tracing now comes from a TraceWriter method on the form, so I still need to check that no remaining code here calls anything from the old Trace namespace. The real test is a clean build, plus a quick launch to check that login and the toolbar commands still behave the same.